Mapping an internal document's cbIndice to a TypeDocument gives wrong types. Indices 4 and 6 both come out as a sales delivery preparation, and 5 as a depot-to-depot transfer. Each index from 4 to 6 should map to its own internal document type, so that internal documents are classified correctly.

In the loop over internal document entries, a nonzero cbIndice picks a TypeDocument through a switch, starting from DocumentInterne1 as the default. Indices 1 through 3 already map to the matching DocumentInterne values, and 7 maps to SaisieDuRealise. But 4 and 6 both give PreparationDeLivraisonVente, and 5 gives VirementDeDepotDepotStock. Those are sales and stock types, so two different internal documents collapse into one type, and an internal document is reported as a stock transfer. I am changing 4, 5 and 6 to DocumentInterne4, DocumentInterne5 and DocumentInterne6. The comment also needs fixing: it says the fallback is Consommation, but the code starts from DocumentInterne1.

The reverse mapping from type to index also has to agree. In the internal-document default branch, it still maps stock and sales types to 1, 2, 3, 6 and 7, so it needs the DocumentInterne1–6 and SaisieDuRealise cases. Index 0 stays skipped. A test should check, for each index from 1 to 7, that converting to a type and back returns the same index, and that indices 4 and 6 give different types.